The deprecated ZenvirixCMS calls are either untested or broken. ShowVideoAd(int ID) is empty, so it does nothing: no interaction lock, no reward. The old GetValueFromServer() overload, which reads the preset option and field IDs, does not clearly report what it read. Games that still use these [Obsolete] entry points need them to work like the newer API until they migrate. They also need to report "Error Contacting Android!" when no plugin can be reached. The tests should cover them as well.

ShowVideoAd(int ID) in ZenvirixCMS is marked [Obsolete] and has an empty body. A caller gets no interaction lock, no reward and no error, even when no Android plugin is present. The interstitial path already does the work of showing an ad by ID. So the simplest fix is to have ShowVideoAd forward to ShowZenvirixCMSInterstial(ID) rather than build a separate video flow. A video then goes through TurnOffUserInteraction, the reward message and TurnOnUserInteraction, and it inherits the no-plugin error logging. The old value-read handler ends after a switch that sets statusText, but it probably never logs that text. Ending it with Logger(statusText) makes the "Procitana vrednost 1 sa servera je: 7 " line visible.

The tests call deprecated members on purpose, so I will disable CS0612 at the top of the test file. I need one test for the old option/field read. It sets the IDs with SetOptionID and SetFieldID and checks the log prefix. I need a second test for the readiness checks. There the server knows ID 3 and not ID 4, so IsVideoReady and IsInterstitialReady should each report ready for one and not for the other. ShowVideoAd(3) then produces the reward of 15 between the two interaction toggles.

The no-plugin test is the edge case that ties this together. Each of the six added deprecated calls must produce exactly one "Error Contacting Android!". That raises the expected count from 7 to 13, and it catches a silent no-op or a call that logs the error twice. The fake plugin in the other files probably needs to support the "value" and "action" commands these tests use. I still need to check that.